The data contract exposes bicycle counts through the properties 自行车自然数 and 自行车当量数, but their backing fields are named after motorbikes. The mismatch misleads anyone reading or maintaining the class. The field names should match what the properties represent, and clients must not notice any change.

The class stores the bicycle counts for the properties 自行车自然数 and 自行车当量数 in fields called motorbikeNum and Convertedmotorbike. A doc comment on the first property already notes that the field name does not match the property. It also says the wire name comes from the property, so renaming only the field leaves clients unaffected. I rename the fields to bicycleNum and Convertedbicycle and point both getters and setters at them. Once the names agree, that comment has nothing left to explain, so I drop it.

The property names and their [DataMember] attributes stay the same, which keeps the serialized contract as it is. Other code in the class that touches the old field names still needs a search and an update, for example the feature constructor or any conversion logic. A useful test serializes an instance and checks that both bicycle values still round-trip under the same member names.